The benchmark buttons on the test-plan screen (create/view and update for the report XML, physical query and logical query benchmarks) and the "add report pages" command are wired to older action handlers. They should instead run the handlers that do the real work: loading the model, checking the BI user's session before an update, viewing or running the physical query benchmark, and loading or editing the logical query benchmark. Adding reports from the command and from the menu event must go through one shared path. Otherwise the buttons follow a flow that no longer matches how the plan is loaded and checked.

Each command property on this view model lazily creates a DelegateCommand the first time it is read. Today the six benchmark commands are bound to CreateOrViewReportXMLBenchmarkAction, UpdateReportXMLBenchmarkAction, CreateOrViewPhyQueryBenchmarkAction, UpdatePhyQueryBenchmarkAction, CreateOrViewLogQueryBenchmarkAction and UpdateLogQueryBenchmarkAction. The add-report-pages command calls BrowseAndAddReports. The menu-event handler also calls BrowseAndAddReports(null), but only when the event's testPlan.Id equals TestPlan.Id and the selected tab's plan name matches this plan.

The view model is split across files in the same namespace. Its other part is gaining the pieces the newer flow relies on: a CheckConnections method that verifies the plan's BI user session through BIOperationsManager, a cancellation check on Task_Canceller, resetting of the busy indicator and the popup flag, resetting the physical query final status to None, and collecting distinct BI users. The handlers I want the buttons to run are LoadModelAsync, CheckSessionAndLoadModelAsync, ViewPhysicalQueryBenchmark, PhysicalQueryBenchmark, ExecuteLoadAndRetreiveCommand, ExecuteEditBenchmarkCommand and AddReports. They probably build on those pieces. I still need to confirm that each one exists with a signature DelegateCommand accepts, since the command passes one object parameter. The async ones are probably async void on that parameter, so their exceptions have to be caught and logged inside them.

Editing the bodies of the old *Action methods is the other option I could take. I would rather rebind the commands. The command properties are the single place the XAML reaches, and rebinding keeps the new handlers as the only entry points. Leaving thin wrappers around would just add another layer. The report XML update goes to CheckSessionAndLoadModelAsync rather than LoadModelAsync because an update needs a live BI session first. Create/view only loads.

For reports, the command and the event handler both have to switch to AddReports together. If only one moved, adding pages from the button and from the menu event would behave differently. The guard in the event handler stays as it is, so events for another plan or another selected tab are still ignored. Before removing the old *Action methods and BrowseAndAddReports, I need to check whether anything else calls them. Any caller left over would need moving too.

A test should execute each of the seven commands and assert that the intended handler runs. In particular, the report XML update command has to check the session before loading, and it must not load when CheckConnections returns false, for example when BIModel or its BI_Type is null. For the event, one case should fire with a matching id and tab and expect AddReports to run once. Others should use a mismatched id, a different tab name, and a null selected tab, and expect nothing to happen.